The Polyline From Silhouette component still uses the old Grasshopper2 API vocabulary. Its component rank is Rank.BuiltIn and its output declares Access.List. It should use the current rank and access names so that it compiles against the current API and matches the other curve components being updated.

At present the PolylineFromSilhouette constructor builds its Nomen with Rank.BuiltIn. Its "Polyline" output is added with Grasshopper2.Parameters.Access.List. The neighbouring components in the same namespace, such as PolyarcSequence and PolylineAngles, are moving from BuiltIn to Rank.Normal and from Access.List to Access.Twig. Those look like the current names for "ordinary component" and "whole collection per call". I want this component to follow the same convention rather than keep outdated names.

The fix is a direct rename: Rank.Normal in the Nomen, and Access.Twig on the output. The category, subcategory and slot 30 stay as they are. I should check whether Process hands the output a collection in a way that still suits Twig access. I should also check whether this file imports namespaces that other files are dropping. A test should confirm the component constructs, registers with Normal rank, and still produces the silhouette polylines as one collection per solve.